Cloning this data item throws a null reference exception when its analog or I/O trace lists were never set. A freshly constructed instance leaves both null. Cloning should work on any instance, with missing trace lists copied as empty lists, so callers don't have to assign them first.

The clone method builds fresh lists for `AnalogTraceData` and `IOTraceData` on the returned instance, then iterates over `this.AnalogTraceData` and `this.IOTraceData` to deep-copy each `ItemTraceData`. A comment in the code already admits that this loop throws if either list is null, and that the constructor leaves both null. So cloning a default-constructed item fails unless the caller first assigns both lists. That is a trap, and the comment only documents it.

I'll make each loop iterate over the field, or over an empty list when the field is null. The clone then ends up with empty lists either way, which matches how it always allocates new lists. I considered initializing the fields in the constructor instead. But that changes the state of every new instance, and other code may check those fields for null, which I'd want to look at first. So I'm keeping the fix local to the clone. The comment should now say that null is copied as empty.

A test should clone a freshly constructed instance and assert two things: no exception is thrown, and both lists on the copy are empty and non-null. It should also cover one list set and the other null, and confirm that populated lists still deep-copy as before.